When a MissingColumnsInSourceFileException is created with only a message and no column list, the given message is not used, and serializing the exception probably fails. I want such an exception to keep and report its own message, both directly and after a serialization round trip.

Right now the Message property of MissingColumnsInSourceFileException always builds its text from MissingColumns and ignores any message passed to the base constructors. When the exception is built through a message-only constructor, MissingColumns is probably null, so reading Message would try to count and join a null list. GetObjectData also joins MissingColumns with commas unconditionally, and the deserialization constructor splits whatever string comes back. A null list therefore cannot survive a round trip.

I'll treat a null MissingColumns as "no column list". In that case Message falls back to base.Message, GetObjectData stores null, and the serialization constructor restores null instead of splitting. I'm keeping the comma-joined string format rather than changing the stored shape, so the existing round trip for real column lists stays as it is, including its known problem with names that contain commas. The test keeps the existing check of the formatted column message. It adds a BinaryFormatter round trip of an exception built only with the message "No export" and checks that the same text comes back.